The lobby's player area shows the nickname, gold and diamonds, but not the player's head picture or its frame. The lobby should show the current head and the right frame, so the player sees their chosen avatar, including a hidden-model head at its rarity frame.

Right now CreateOrJoinRoom fills NickNameText, GoldText and DiamondText from GameNet.GlobalUserInfo and leaves the head alone. The head button that opens the player panel therefore keeps whatever sprite the scene gives it. UserInfoWin already maps a head index to a sprite with GetHeadPic, and to a frame with GetHeadPicFrame and ReturnFrameIndex. Its header comment says a standard head sits in frame 1 and a packed hidden-model index gets its rarity's frame. I'd rather reuse those static helpers than rebuild the mapping in the lobby. So I'm adding two public Image fields, HeadImage and HeadFrame, and setting their overrideSprite next to the other values, from getHeadIndex.

The scene setup has to wire these fields to the UserInfoButton and its Frame child, or the assignment throws. A test should check that a standard index and a packed hidden index each show the matching picture and frame. This refresh probably runs only where the other texts are set. After UserInfoWin.CloseWindow saves a new head, the lobby may not update until that code runs again, so that still needs a look.